Two things go wrong when saving punches in this class. First, the UTC offset is written and read with the current culture's decimal separator. On a machine with a comma-decimal locale, a half-hour offset such as 5.5 is stored differently than on a dot-decimal machine. Second, after a rounded existing manual punch is saved, the in-memory original moment is overwritten with the current one, even though the database still keeps a different original. Both should be consistent with what is actually persisted.

Today, when m_utcChanged is set, the values array gets m_utc formatted with "#0.##" and no culture. GetUtc does the same for either m_originalUTC or m_utc. So the separator depends on the thread culture, and the existing comment even admits that, unlike NSSimplePunch, no comma is replaced here. Rather than copy a comma-to-dot replacement, I'd pass CultureInfo.InvariantCulture to ToString in both places. That always gives a dot and handles any locale, not just ones that use a comma. I'll also fold GetUtc's ternary so it picks the value first and formats once, and drop the now-wrong comment. Whole-hour offsets still format without decimals, and negative offsets keep their sign, so only the separator changes.

In SavePunch, the code sets m_originalDateTime = m_dateTime after any OK result for a manual check. That is only true when the save actually wrote the original, which I take to be the case when the punch is new or not rounded. For a rounded existing punch the database probably keeps the earlier original, so I capture m_isNewPunch || !m_isRounded before calling base.SavePunch, since the base may reset those flags. I then use that captured value in the condition. I still need to confirm the base save's behavior for rounded punches. Tests should check UTC formatting under a comma-decimal culture (for example 5.5 becomes "5.5"). They should also check that a rounded existing manual punch keeps its original datetime after saving, while new and unrounded ones get it aligned.